The player has no throwable grenade. I want a grenade weapon that holds one in the hand at a time and launches the existing grenade projectile, with a modest reserve of throws. The M134 minigun has a spin-up before its first shot and a spin-down after its last, but it still uses the generic ranged combat state. It should get combat behaviour of its own that matches that spin-up and spin-down.

Today the static weapon table ends with the M134. It has PreAttackDelay 1 and PostAttackDelay 0.5, and its CombatControlCreator is RangeCombat, which builds a plain CharacterRangeCombat. So its spin-up and spin-down are only numbers that the generic state handles like any other gun's delays. I'll add a MinigunCombat creator that returns a CharacterMinigunRangeCombat. That keeps the minigun-specific handling in its own state, so CharacterRangeCombat doesn't need special cases. On the scene side, ViewMinigun now gets its "Barrels" transform wired in, so the view has something to spin.

For the grenade, I add the new kind to WeaponsKinds and give it an entry in the table. It reuses the RocketLaunchers subtype and RangeCombat, and sets TypeProjectile to ProjectileType.Grenade, so the projectile manager's existing Grenade prefab does the flight. I'm avoiding a new subtype because the table is indexed by WeaponsSubTypes elsewhere, and adding one would mean touching those tables as well. Its numbers are: Damage 80, Speed 15, PostAttackDelay 1.5 as the throw recovery, ReloadTime 0.5, MaxCountAmmoInCage 1 and MaxCountAmmo 10. The scene also has to register a Grenade gun with PropertiesGrenade. One thing still needs a look: whether sharing the RocketLaunchers subtype affects HUD family switching. Tests should check three things. The M134 should get a CharacterMinigunRangeCombat. Taking the grenade should allow one throw per cage. That throw should spawn a grenade projectile, not a bullet.